The helpers in the DataServices code still use throwaway local names such as `obj2` for a created endpoint behavior and `temp` for a typed channel. These names make the WCF plumbing harder to follow. Locals should describe what they hold, and behavior should stay exactly the same.

In the endpoint configuration helper, each behavior extension element's non-public `CreateBehavior` is called through reflection with `InvokeMember`. The result is held in a local named `obj2`, checked for null, and then cast to `IEndpointBehavior` and added to `serviceEndpoint.Behaviors`. The name says nothing about what the object is. I'll call it `behavior`. The reflection call, its binding flags, the null check and the cast all stay the same, so an element whose `CreateBehavior` returns null is still skipped.

In the channel factory helper, the two methods that take an action and a func store the result of `CreateChannel` in `temp`. That value is then used twice: cast to `IChannel` for opening and cleanup, and passed to the callback. Calling it `typedChannel` makes clear that it is the typed view, while `channel` is the `IChannel` view. This is a pure rename, so no new test is needed. Existing tests that open channels and apply endpoint behaviors should keep passing unchanged.